The test suite cannot yet cover FileViewer's file actions (rename, move, copy, delete) with their dialogs. Dialog titles with umlauts, such as "Datei löschen", are never found. A background helper that waits for a dialog outlives its test and can act on a window in a later test. A test cannot dismiss a dialog with Escape. It also cannot check whether the open folder page was told to refresh. I want the suite to drive and check these actions reliably, so that each test leaves nothing running behind it.

Today `Answer` builds a bash script around `xdotool search --sync` and starts it. It then calls `Dispose` on the `Process` object at once. That call frees the handle but does not end the process. If the awaited window never shows, for example because the title does not match or the test failed before the dialog opened, the search waits forever. It can later type keys and press Return into a window of another test that has the same title. `ChooseHome` has the same problem. `Suite.Dispose` only kills what is in `oStarted`, so nothing cleans these helpers up.

I will keep each helper process in a list and kill the ones still running in `Dispose`. `Answer` and `ChooseHome` are `Shared`, so the list has to be a shared field. `Dispose` then clears it, because the next `Suite` must not try to kill stale entries. Killing the bash wrapper probably leaves its xdotool child running, so I also run `pkill xdotool` and wait for it as a backstop. This ends every xdotool on the machine, which is acceptable on a test box. A shared list also means test classes that use `Suite` in parallel would interfere with each other; how xunit parallelism is set up still needs a look.

The title problem comes from how xdotool reads window names. A non-ASCII letter in a title does not come back as one character but as several others, so an anchored pattern like `^Datei löschen$` never matches. I considered matching only a prefix, or dropping the anchors. Both would make the match loose enough to catch the wrong window. Instead a helper turns the title into an anchored pattern in which each character above 127 becomes `.*`. The rest of the title still has to match exactly. Two umlauts in a row give `.*.*`, which is harmless. `Answer` and `Visible` must both use it, or the suite would wait for a window it cannot see, or the reverse. As before, regex characters in titles are not escaped. File paths used as titles contain dots, which now match any character, and that is only slightly loose. A single quote in a title would still break the bash quoting.

Some dialogs need to be closed without accepting, for example a cancelled save or rename. `Answer` always ends with Return, so I add a sibling that finds the window the same way, focuses it and presses Escape. Its helper process goes into the same list.

To check the refresh, a test needs the folder page's `.tmp` marker. I build its path from the folder in the same way the page names it: underscores become `@uLine@`, slashes become underscores, and `.tmp` is appended, all under `Temp`. This must match FileViewer's own naming exactly, which I will confirm. If the file is missing, I write "start" into it, as an open page would leave it. A test can then assert that it reads "refresh" after an action, or still reads "start" after a cancel.

The tests run with forward-slash paths, so FileViewer's own code that cuts a name or extension at the last backslash also has to accept "/". Otherwise the rename dialog title and the page headings come out wrong. The new tests should cover several cases. A rename with Ctrl+A and a new name should rename the file, set the marker to "refresh" and show the new file. Accepting the old name unchanged should leave the marker at "start". The move and copy dialogs should take their targets, and refusing to overwrite should keep the old content. Delete should be driven through the "Datei löschen" dialog. Together these show that umlaut titles are found and that no helper leaks into the next test.